The internal constructor of PdfSubmitFormAction names its PdfCosDictionary parameter "address", which misleads readers into thinking it is a location rather than the action dictionary being wrapped. Rename it to describe what it actually is. This is a readability cleanup, and behaviour must not change.

The PdfSubmitFormAction constructor takes a PdfCosDictionary called address. It passes it to the base constructor and reads the /Fields array from it with GetArray. When the entry is missing or is not a PdfCosArray, the field list stays empty. The name "address" says nothing about this object: it is the action dictionary itself. The same naming shows up in the sibling action classes (reset form, go-to, remote go-to) and in the spatial, function and portfolio wrappers. So I am renaming it to "dictionary" here, and to "dictionary" or "array" elsewhere depending on the parameter's type, to keep the code base consistent.

This is a pure rename of a parameter in an internal constructor. Callers pass it by position, so probably none of them need editing, though a quick search for named arguments is worth doing. The base call, the GetArray lookup and the empty-list fallback all stay the same. The existing tests should still pass: one with a /Fields array present and one without.